The integration tests for the core services client only check package handling: storing a package for a transaction and reading back its blob. Nothing covers the calls that act on process instances and their activities: cancelling an activity, deleting an instance, locking an activity for a user, and changing an instance's state. A regression in any of these would reach the Jalrevik database unnoticed. Add tests that run each of these calls against real instance and activity rows, then check the resulting database state, including the logs the services write.

The test class already has a Package helper that stores a package for an instance id and gives back the transaction id, the user and a token. The existing tests then check the stored blob through CoreServicesSite.Scalar. The instance-level calls on Client() are ActivityCancel, InstanceDelOne, InstanceLockUnLock and InstanceStateChangeOne. Each of them needs a process instance with at least one activity row to act on, and no current test creates one. That gap is why these calls have no coverage.

I'll add a small private helper, Instance, that inserts one BprInstances row for process 31 version 2 in state 0, plus one BprInstSubProActivity row for activity 4 of subprocess 1 in state 1. The lock flag and the lock user are parameters. The cancel scenario needs the activity already locked by the package's user, and the other scenarios need it unlocked with a null lock user. I'm using raw inserts through CoreServicesSite.Exec instead of building data through the services. This matches how the existing tests read data back, and it keeps each test about one call. Each test picks a random InsId between 100000000 and 900000000 so runs don't collide with each other or with real data. The same id is passed to Package, which keeps the package and the instance linked.

For ActivityCancel, I assert that the call returns true, that ISPALock drops to 0, and that the BprPackageRepository row for the TrxId is gone. Cancelling should release the lock and also discard the package.

For InstanceDelOne, the result should be true, and both the BprInstances and BprInstSubProActivity counts for the InsId should be zero. That confirms the activities are removed along with the instance.

For InstanceLockUnLock with Lock set to true, the call should return 1. The activity row should read "1|" plus the user, which I get by concatenating ISPALock cast to varchar with ISPAUsrIdLock so one scalar checks both columns. LockLog is binary and should decode as Unicode. It should contain an OrgId CDATA element of "O" plus the user. I'm assuming the org id comes from the package's data, which Package probably builds as "O" plus the user. I should check that before relying on it. Even if it holds, this test cannot prove the service takes identity from the package and not from the request, since UsrLock carries the same user.

For InstanceStateChangeOne to state 2 (cancelled), InsState should become 2. InsStateLog, decoded as Unicode, should contain the PreviousState 0 and NewState 2 elements next to each other. The activity's ISPAState should go from 1 to 0, which pins down the side effect of idling activities. The request passes explicit OrgId, UoId, PrfId and UsrId, and I don't assert on them. I'm not checking the call's return value here, only its effects.

The tests don't clean up their rows. A cancel or delete removes some of them, but the others stay behind. The random ids keep this from breaking later runs. The file needs System.Text in scope for Encoding, so I'll check the usings. No other files change.